The cheque entry form has several faults. An amount like "1.2.3" is not flagged but crashes the check. When the database refuses to store a cheque, the error shows but the form carries on as if the save worked, and Save and Print still prints. Amounts with an all-zero middle group read wrongly: 1,000,500 comes out with a stray "Thousand". Network printers named \\server\printer cannot be queried. A cheque opened from the list and saved and printed does not get its status updated afterwards. Each should behave correctly so cheques and their records stay consistent.

IsAmountOk only flags an empty box. Anything else goes straight to Convert.ToDouble, so "1.2.3" throws inside validation instead of setting the error icon. I will parse once with double.TryParse and use its failure as the error condition. This covers the empty string too, so the old empty check can go, and the parsed value feeds the two-decimal reformat directly. TryParse follows the current culture, as Convert.ToDouble did, so accepted input does not change for valid numbers. A test should type "1.2.3", press Save, and expect the "Enter an amount!" error and no row in tbl_BankCheques.

Both the insert and update paths in the Save handler catch the exception, show the message box, and then fall through. After that, Save is disabled and the party name is looked up as though the cheque were stored. The Save and Print handler has the same catch blocks, and there falling through means the cheque is printed and counted even though nothing was saved. I will return right after the message in all four catch blocks. A test can make the insert fail with a trigger. It should then check that the message starts with "Error occured while saving the cheque.", that the form stays open, and that tbl_PrintCount keeps its old value.

For the amount in words, the grouping guard drops the place name only when the whole result equals it. For 1000500 the lower part "000500" becomes " Thousand " plus "Five Hundred". That does not equal "Thousand", so the stray word stays. A zero group produces an empty word before the place name, so the result starts with the place name exactly when the group is all zeros. Stripping a leading place name covers both the old case, where only the name remains, and this one. A non-zero group always puts a number word first, so it is not touched. The test should check that 1000500.00 reads "One Million Five Hundred".

The WMI path puts the device id inside quotes. A network printer's backslashes have to be doubled there, so I will escape them before building the path. The comment already says a quote in the name changes the path. This fix does not touch that.

In the print routine, the object named posted is probably a reader left open on the connection. I will close and dispose it right after the template prints, before cmd is disposed. That way the later writes, which the comment says run only when the connection opens, are probably no longer blocked by it. This likely explains why a cheque opened from the list and saved and printed keeps "Drafted". I still need to check where posted is opened and that nothing after this point reads from it.

A test should open a drafted cheque from frm_Cheques and use Save and Print, declining the prompt. It should then expect the party name in the printed PDF and the status "Issued" for that cheque number.